The daily catch slot logic hardcodes the value 6 as the number of recent fish slots in several places. If the save data's capacity changes, these checks silently drift out of sync. The slot bounds should always follow the recent-fish capacity defined by the save data, from one source.

In DailyCatchManager, the slot getter and GetSlotStatus both reject indices below 0 or at 6 and above, returning null or Locked. The FirstSlotAvailable property loops from 0 up to but not including 6, looking for the first slot whose status is Available. The number 6 matches the six slots the comment describes. It is probably the length of the recent-fish storage in FishCaughtData, but nothing ties the two together. I am replacing each literal with FishCaughtData.MaxRecentFishCount so the bounds come from the data type that owns the storage. I prefer that to a local constant in the manager, which would just be another copy to keep in step.

That constant probably belongs in the other files being changed. Its value should equal the current array size so behaviour stays the same. The "six slots, 0 to 5" comment may then be out of date and needs a look. The early returns for out-of-range indices stay as they are, so the -1 from FirstSlotAvailable is still never written to. Tests should check that index MaxRecentFishCount yields null and Locked, that the last valid index is usable, and that FirstSlotAvailable returns -1 when every slot is full.